On an entered sales order whose item code has capital letters, such as SOI-1, editing a line shows the code in lowercase in the line grid. Picking that line to edit and saving it then loses the stored code. The grid should keep item codes exactly as stored, so line edits work.

In the grid's item-bound handler, for rows of ItemType Item, I rewrite cells 2, 10 and 11 so that any inline style also sets the text to blue. Each cell's text is lowercased before the replace, so lowercase "style=" is matched whatever its case. On cell 2, which the test shows carries the item code (物料编号), that lowercasing also changes the data. "SOI-1" becomes "soi-1". That is probably what the line form picks up as text2 when the row is chosen, so the edit no longer matches the stored code.

I'll drop the ToLower on cell 2 only. The replace still matches "style=\"" when it already appears in lowercase. Cells 10 and 11 keep ToLower for now; whether they hold case-sensitive data needs a separate look. Rows that come through as AlternatingItem are not touched by this handler either way. The test should pin down the whole path: choosing line SOI-1 opens the form with text2 equal to "SOI-1", an empty quantity is refused, and saving 7 keeps 物料编号 as "SOI-1" with 数量 7.